The scoreboard forms wrap every call to the shared layout and LED helpers in throwaway locals and copy-backs, because those helpers take their arguments by reference. This makes construction and option handling hard to read. Applying colours in ApplyOptions also writes the result back into the user's options, and a null turns into the default colour. The helpers are moving to ordinary by-value parameters, so the forms should pass `this`, the LED controls, the types, the values and the exclusion lists directly. Applying an option must not change that option.

Today the form builds its Stretch and RedrawCover by copying `this` into a Control local and passing it by ref, with a null Collection local standing in for "no exclusions". Each LED control goes through the same steps before AddLEDTime or AddLEDNumber: copy the field to a local, pass it by ref, assign it back. ApplyOptions does the worst of it. For each CommonFunctions.SetProperty call it fills four locals (target control, type, property name, value) and then writes the value back into oOpt.ColorNumberBackground or oOpt.ColorTextAndBorders, turning null into default(Color). SetDigitType, StretchProps and ScaleShapes get the same treatment, with a null local or a with-block copy of ShapeContainer1 that is assigned back afterwards.

All of this exists only to satisfy by-ref signatures. The forms never want a helper to swap the control or the value under them. Once Stretch, RedrawCover, the handler Add methods and the CommonFunctions helpers take plain parameters, every call site can pass its arguments directly. I'm changing this form along with the sibling scoreboard forms, which have the same ref-temp pattern. I could keep the locals and just drop `ref`, but that leaves the noise and hides what each call is doing. Passing the literals inline, such as `typeof(LEDNumber)` and `"BackColor"`, makes each SetProperty call read as one statement of intent.

The one behaviour I am changing on purpose is the write-back in ApplyOptions. With the value passed by value, SetProperty cannot report anything back, and re-assigning the option from its own value was at best a no-op. At worst, a null from the helper would have quietly reset a user's colour to default(Color). After this, applying the options reads them and nothing more. I'm keeping the exclusion collection for the Label ForeColor pass, renamed to oExclude so the name says what it is for, so the team name labels keep their own colours.

The LED fields are the case I need to check. The old comment says the field was assigned back so that its property setter ran again and rewired the highlight handlers on whatever control the handler returned. If AddLEDTime and AddLEDNumber no longer take the control by ref, they can only hand back the same instance, so the extra assignment probably just detached and re-attached the same handlers. Before I drop it, I still need to read those field setters and confirm that re-setting the same instance had no lasting effect beyond that. Otherwise the highlight behaviour could change. ShapeContainer1 works the same way: ScaleShapes now gets the container directly and there is no reassignment, so the setter for that field deserves the same look.

Everything else in these methods should stay as it is. The cover is still raised at the start of ApplyOptions. Stretch still records props right after construction. StretchProps still runs before UpdateMainClockBorder. ScaleShapes is still guarded by the null check on ShapeContainer1 and still runs before base.ScaleControl. The `using` for Collection may still be needed for oExclude. Any other callers of these helpers, in other forms or the shared libraries, have to move to the new signatures at the same time or the build breaks.

For tests, the most useful check is that running ApplyOptions leaves ColorNumberBackground and ColorTextAndBorders unchanged, including when the helper would have produced null. Alongside that, it should still apply the background colour to every LEDNumber and LEDTime, apply the text colour to all labels except the two team name labels, and keep highlight handling on the clocks and numbers working after construction. A resize check that stretched bounds and the clock border still line up would cover StretchProps and ScaleShapes.